The journal search dialog has no test for combining several tax categories with a tax calculation type. A user who ticks the tax category filter, picks two categories, and also picks "tax included" expects that condition to apply to every chosen category. If it only applies to the last one, tax-exclusive entries in the other categories wrongly show up in the results. We want a regression test that drives the dialog the way a user would and proves that only tax-included entries come back for each chosen category.

The test class already has a subclass of the JournalSearch dialog that exposes helpers for driving it. TypeDates ticks btrCheckDate and fills the from and to pickers. Existing tests use it, press UTBOK, read SearchQuery, and run that query through Found to get the matching summaries. Nothing there touches the tax category or tax calculation filters, so a query that joins several categories with a calculation type is never checked. This combination is easy to get wrong. If each category becomes its own OR'd group and the calculation condition sits only beside the last group, the first categories match regardless of calculation type.

I'll add a second helper next to TypeDates, called ChooseTaxDivs. It ticks btrCheckTaxDiv, takes the first rows from mItmSlctrTaxDiv1.MasterTable that have TAX_DIV, TAX_BIZ_DIV and TAX_RATE_DIV all non-null, and selects them with SetSelectedItem. It then ticks btrCheckTaxCalcDiv and selects the wanted TaxCalcDiv in mItmSlctrTaxCalc1 by colKey. It returns the chosen rows so the test can build matching journal entries. I'll skip incomplete master rows because a category missing one of its three parts can't be written faithfully onto a journal row. The line where TypeDates and the class both close needs splitting so the new method fits inside the class.

For the test, I set up a taxpayer with JournalPeriodTaxTests.SetUpAsTaxPayer and type dates covering all of 2026. I choose two categories with TaxIncluded and assert that exactly two came back. The master data might hold fewer complete rows, and without that check the test would pass for the wrong reason. I then write two sales of the same amount dated in May, both in the first chosen category. That is the deliberate point: a bug that binds the calculation condition only to the last category shows up in the earlier one. One row gets DEBIT_TAX_CALC_DIV TaxIncluded and the other TaxExclusive. I copy the three category parts with Convert.ChangeType, because the master table's column types may differ from the journal's DEBIT_ columns. The rows are saved through DBDataProcess and UpdateBtrJournalDataTable, the same way AddJournal-based tests persist data, probably.

What the test must pin down is that the found set is exactly the tax-included summary. Finding both rows means the condition didn't apply to the first category. Finding neither would point to the category filter itself being broken. I compare against the single-element array directly, with no ordering needed. The dialog must also close with DialogResult OK, so the query comes from a valid submission.

Only this test file changes. If the assertion fails against the current query-building code, that code will need a separate look at how it groups the category and calculation conditions. That code isn't part of this work, so I won't assume what it does.